The step-size blend between the outer and inner limits goes wrong when the angle is negative or is 2π or more. Those angles fall into the wrong quadrant branch, so t leaves the 0-to-1 range and the error limit is extrapolated. Angles outside one turn should behave like their equivalent within 0 to 2π.

Right now the quadrant branches test dTheta directly against 3·dHalfPi, Math.PI and dHalfPi. That assumes dTheta already lies in 0 to 2π. A negative angle drops through to the Quad-I branch and gives a negative t. An angle past 2π lands in Quad-IV and gives t below zero. In both cases dErr = t·(dInner − dOuter) + dOuter moves outside the range between dOuter and dInner. That could give a step that is too large, or even a negative one.

I will reduce the angle to 0 to 2π first and use only that value for the quadrant logic. C#'s % keeps the sign of the dividend, so I use the double-modulo form, (x % 2π + 2π) % 2π, which maps negatives correctly. I leave dTheta itself unchanged, because other code in the loop probably still relies on the raw angle.

A test should check that a negative angle, the same angle plus 2π, and its in-range equivalent all give the same dErr. It should also check that t stays within 0 to 1 at the boundaries. Floating rounding near 2π could put dQuad just under 2π, which gives t near 0, and that is acceptable.